In the plug-in constants class, the declaration of the user-role cache key constant is split across three lines. The `public` modifier sits on one line, then a whitespace-only line, then a huge run of indentation before `const string`. It compiles, but it is hard to read and breaks the file's one-line-per-constant style. It should read like its neighbours.

Right now `CP_CacheKey_UserRoleMgr` is declared with `public` alone on its own line. A blank line full of trailing spaces follows, then `const string CP_CacheKey_UserRoleMgr = "CP_CacheKey_UserRoleMgr";` pushed far to the right. C# ignores the whitespace, so the constant's value and visibility are already correct. The only problem is layout. The declaration is easy to miss when scanning, and a grep for "public const string CP_CacheKey_UserRoleMgr" finds nothing. Every nearby constant, such as `OrderResetPWPermission` and `CP_CacheKey_GoodsPublish`, sits on one normally indented line.

I'll collapse it onto a single line at the same indentation, keeping the name and string value exactly as they are. That way any cache lookups using this key behave identically. In the same spirit, the warning-message calls in the filter and rebate plug-ins drop the empty `new Object[0]` argument to `LoadKDString`. There is no behaviour to test. A successful build is enough, and the constant's value should still be "CP_CacheKey_UserRoleMgr".